Reading certain property XML in the SmartObjects runtime can hang forever. When the reader hits content the inner loop does not expect, it spins without advancing. Deserialization should fail quickly with a clear error naming the type involved, not freeze the caller.

The XML read logic loops while `reader.Name != "property"`. Each pass calls `this.Mappings.ReadXml(reader)`, deals with the optional schema-wrapped section, and skips a `value` element if one starts. Nothing here guarantees the reader moves. If the current node is something none of these steps consume, for example an unexpected element or stray content, the loop condition stays true and the reader stays put. That is an infinite loop. Rewriting the parser to handle every possible node type is a bigger, riskier change than I want right now.

What I do instead is record `reader.LinePosition` and `reader.LineNumber` at the top of each pass. At the bottom I compare them again. If both are unchanged, I throw an exception whose message includes the type name. One edge case is that a pass could consume a zero-width node without changing the line or position, which would trigger a false error. It seems unlikely, but it still needs a look. A test should feed in a property containing an unrecognised child and assert that the read throws rather than hanging.